In ReferenceActivable, the delegates fetched from activationCallbacks and initCallbacks are stored in locals named `value`. That name says nothing about what they are, so these short dispatch loops are harder to read than they need to be. Please rename those locals so the code states plainly that it is looking up and invoking a per-type callback. Behaviour must not change.

There are three places in this class where the code asks MagicUtility.GetValueInTypeDict for a delegate keyed by the reference's runtime type. It then calls that delegate if one was found. Two of them are the activation paths: one walks refList directly, the other runs every item through a wait, with null entries skipped but still waited on. The third is Initialize. Each one stores the result in a local called `value`, which is probably left over from the helper's name. The local is an Action that gets invoked, so `callback` describes it better and matches the dictionary names activationCallbacks and initCallbacks.

I'm keeping the change to a local rename in all three spots. That leaves the null checks, the argument order (activated, reference) and the wait-after-every-item comment exactly as they are. I could pull the repeated lookup-and-invoke into a shared helper. But the init and activation delegates have different signatures, and that would be a larger change than the readability fix I'm after. Nothing outside these methods can see the locals, so no other file needs to change. No new test is needed beyond the existing ones still passing.